The typed command driver for the example game can press buttons, call methods and type into input fields, but it cannot drive the settings screen's switches or its quality slider, and "show" does not print their state or what an input field holds. So tests of the settings, promo code and rating screens cannot flip a switch, move a slider or read back what the player sees. Clicking a Button by its scene name also presses it even when it is disabled, which a player cannot do. Scripted runs should work the controls the way a player would and report their state.

Today Click sorts targets by whether they contain a dot. A dotted target is looked up with Field and cast to Button; if that yields nothing, the code falls through to calling a method of the active instance. A plain name finds the last active, enabled Button of that name, or throws "No active" plus the name. A Toggle or Slider field therefore gets no handling of its own: its Button cast is null and the command goes on to the method path. I resolve the dotted field once and branch on its type. A Toggle's isOn flips. A Slider's value is set from the argument, parsed with CultureInfo.InvariantCulture so a decimal point reads the same on any machine. Assigning the properties, rather than invoking the listeners myself, matches what the settings screen wires up, such as the QualitySlider's onValueChanged. A slider click without an argument fails on the parse, so callers must pass the value.

For named buttons I check interactable after the lookup and throw "<name> is disabled", so a test cannot press what a player could not. I leave Button fields reached through a dot unchecked, since those stand in for how the scene itself calls them.

Show already prints texts and progress bars per child. I add a Toggle as on or off, a Slider's value in invariant culture, and an InputField's text, each on the same indented "name: value" line, so tests can match them with plain string checks. The header comment has to describe the new click behaviour. Tests should flip a settings toggle and see on/off change, move the quality slider and read the new value, type a promo code and see it echoed, and get the error when clicking a disabled button.